Eli starts a mission with the blaster, armour and slugs from the mission setting, but he never carries the blaster's own Flopper slug. The fighting behaviours fall back to loading the Flopper when nothing else is loaded, so Eli should always carry it.

Right now GameController builds Eli as a Humanoid and gives him the default blaster through SetBlaster. After that it takes the armour and slugs from the mission setting, when there is one. None of that adds a Flopper. The new behaviour strategies, though, count on one. When NextSlug is null, IsSlugReady calls OnReloadSlug(SlugType.Flopper). The input side's LoadSlug looks the slug up with GetSlug and returns without doing anything if the humanoid does not hold it. So a Humanoid with no Flopper probably cannot fall back to its basic shot at all.

I will add the Flopper right after the blaster is set, as new Slug(SlugType.Flopper, 0). It has to come before the check on the mission setting, because that check may return early, and Eli should carry the Flopper either way. I also need to check whether a mission setting can list a Flopper of its own, which would give Eli a duplicate. A test should assert that Eli holds a Flopper both with and without a mission setting, and the class summary should say so too.